Our test harness has no way to simulate a session timing out mid-visit. Management pages that are posted back after the session has ended should sign the user off cleanly instead of erroring. Tests need a browser that can drop its session and then post back, so they can cover this behaviour.

Today the test Browser builds its HttpClient inline as a field initializer. That initializer creates an anonymous CookieContainer inside the HttpClientHandler, so nothing else in the class can reach the cookies. That is fine for normal navigation. But a test that wants to pretend the server session has timed out cannot do it: it would have to clear the session cookie, and it has no handle on the container. I'll keep the CookieContainer in its own field and build the HttpClient in a constructor using it, with the same handler settings, base address and timeout as before. Then an EndSession method can mark every cookie from GetAllCookies as Expired, so the next request goes out without them and the server starts a new, empty session.

Expiring the cookies is closer to a real timeout than building a fresh Browser. A fresh Browser would lose the page state (Url, fields) that PostBack relies on. New tests will sign in, load a page such as TradeEntry.aspx or ChargeRate.aspx, end the session and post back. They should assert that the response is a success status and that the HTML contains the SignOff script. The server pages probably need changes too, so they detect the missing session before touching session data.